The "show logs" command does nothing today: OnShowLogs has an empty body, so users can't see the service's connection log from the app. Choosing it should open the connection log in its own window, placed over the main window. Choosing it again while that window is open should bring the existing window forward, not open a second copy.

Right now OnShowLogs in WireSockAppManager is an empty method, so whatever calls it has no effect. The log page and its view model exist elsewhere. The view model polls the service once a second and only adds lines past those already listed. So the only missing piece here is hosting that page. I'll create a plain Window owned by MainWindow, titled with Resources.xstrLogs, with a ConnectionLogsPage as content, centred on the owner. That needs the Pages namespace imported.

To stop duplicate windows, I'll keep a _logsWindow field. If it is null, I build and show the window. In every case I call Activate so a repeat request brings it to the front. On Closed I reset the field to null so the next request builds a fresh window rather than touching a closed one. Starting and stopping the view model's polling is probably the page's job; I should check that it stops when the window closes.

Opening the window needs UI-level testing. What I can pin down headlessly is the view model: across a connect and disconnect, each log line should be listed exactly once, even though the service returns all its lines on every read.